The tray app code spells out fully qualified names that it doesn't need to, such as System.Threading.Thread.Sleep in the quit-wait loops, System.Windows.Forms.IWin32Window on the owner-window helper, and Valnovik.Common.Browser in the support menu item. This clutters the code and doesn't match the short-name style being adopted elsewhere. The goal is to tidy these to short names with no change in behaviour.

In TrayApp, both quit paths spin on Application.DoEvents while _model.Busy and the stopwatch is under 4_000 ms. They sleep 30 ms through System.Threading.Thread.Sleep. OwnerWindow returns a System.Windows.Forms.IWin32Window?, and the "Support VALNOVIK ♥" item calls Valnovik.Common.Browser.OpenSupport. Writing these names in full adds nothing, because the class already uses short names like Application, ToolStripMenuItem and ToolStripSeparator. The same cleanup is going through WindowsPlatform, RestoreWindow and BackupModel, so I'm making TrayApp match.

The risk is name resolution, not behaviour. Thread, IWin32Window and Browser each have to resolve to the intended type through usings or implicit global usings, and I still need to check that. I also need to check that no other Browser or Thread type is in scope and would make a name ambiguous or bind to the wrong type. If a using for System.Threading or Valnovik.Common is missing, I add it rather than keep the long form. No test is needed beyond a clean build, and a quick check that quitting during a busy run still waits and that the support link opens.